The Probate record's child-collection accessors (bank accounts, buildings, debtors, equipment, land, life insurance policies, movable items, shares, vehicles, attachments, expenses, liabilities, notices, parties and relatives) still load their rows through FlashORM directly. Most other models now load related rows through the project's shared model-loading path. That leaves Probate reading data differently from its neighbours, and it keeps a dependency the rest of the models are dropping. These accessors should load through the shared path. Each should return the same rows for the same Probate and optional filter as it does today.

Each of the fifteen accessors in the ForeignKeys region of the Probate model is the same template. It builds a query of the form SELECT * FROM tbProbateX WHERE [ProbateFK] = EntryID. When sqlFilter is not empty it appends " AND " plus the filter. The string goes to FlashORM.DataAccess.ListAsync<T>, and the result comes back as an ICollection<T>. There is no other logic in these methods, so whatever the data layer does is the whole behaviour.

The need is consistency rather than a defect in one method. Across the models, the related-collection accessors are moving off a mix of older mechanisms onto shared helpers in MyCode.Utils. The FsRefund, SupplierRating, AddressStreet and GalriniaClientProject accessors call MyCode.Utils.GetModelsAsync<T>(0, sql) with a hand-built SELECT on the child table's FK. Probate is one of the remaining models tied to FlashORM for this, and as long as it is, that library stays a live dependency and a second way rows get materialised into models.

I have two patterns from the codebase to choose from. The generic one is GetModelsAsync<T>(0, sql). The other, used in the compliance, software-licence and web-service models, is a per-type DTO.X(await Utils.V(sql, SqlParameter)) call with a parameterised EntryID. The second needs a DTO mapping method for each of the fifteen Probate child types, and I would have to confirm each one exists. The generic helper lets every method keep one call shape with only the type argument changing. The query text stays exactly as it is now, so the rows selected cannot drift. That matches the mechanical nature of the template and keeps the edit low-risk. What the leading 0 argument means is unclear from the call sites alone. It is probably a row limit or paging value where 0 means no limit. I need to check GetModelsAsync to be sure 0 doesn't truncate results or pick a different connection, since all the sibling call sites pass 0 too.

The points to confirm are mostly about the helper matching what ListAsync did. Its return type has to be assignable to ICollection<T> so the signatures stay unchanged for callers. When no child rows exist it should give back an empty collection, not null, because callers likely enumerate the result directly. Column-to-property mapping has to hold for every table. Any column name that differs from its property name, or any nullable column mapped to a non-nullable property, would surface here rather than in FlashORM. An empty sqlFilter must still produce only the base query, and the string handling for that is untouched. Exceptions from the helper will now propagate from a different place, so any caller that catches FlashORM-specific exception types probably needs a look.

Beyond this file, I should search for any remaining FlashORM usages. If these are the last ones, a using directive or package reference may become removable, though that is a separate decision. The virtual modifiers and method names stay the same, so overrides and callers need no changes.

A test should pin down, for a Probate with a known EntryID and seeded children in a few of the tables, that each accessor returns exactly the rows whose ProbateFK equals that EntryID. Rows for another Probate must be excluded. A simple filter such as a column equality must narrow the set as an AND condition, and a Probate with no children must get an empty, non-null collection. Checking a handful of mapped property values on returned items would also catch mapping differences between the old and new loading paths.